The document interface in the IPropertyWizard namespace declares members that are no longer needed: UpdateUnitFormatter, GetCategories and CanGetDocumentVersion. They make the contract wider than it has to be and force every implementation and mock to carry them. The interface should expose only what is actually used.

The interface currently declares UpdateUnitFormatter(IUnitFormatter), GetCategories() returning ICollection<ICategory>, and CanGetDocumentVersion() next to the members that are actually in use, such as SetupUnitFormatter, GetCategoryNames and GetChangedElements. I believe nothing relies on these three any more. Formatter handling probably goes through SetupUnitFormatter, category lookups through GetCategoryNames and CategoryExists, and the version check is probably covered by GetChangedElements and SaveDocVersion. Keeping dead members means every implementation and test double has to keep stub bodies for them, so I am dropping them from the contract instead of marking them obsolete.

Before removing them I need to search for every caller and implementation. The concrete Revit-backed class and any fakes in the tests still need a look, and I expect to delete their versions of these three methods as well. If some caller does still use one of them, it has to move to SetupUnitFormatter or GetCategoryNames first. No new behaviour needs a test. The build, plus the existing tests compiling against the slimmer interface, will confirm that nothing depended on the removed members.